Signing the SAT activation signature fails. The AC signature for the SAT is a signed XML whose referenced element carries an Id made only of digits, the pair of CNPJs. The standard signer will not find that element, so the signature is never produced and the SAT cannot be associated with the software house. This digit-only Id must be signable, and the other signed documents must keep working as they do now.

Right now AssinaturaDigital builds a plain SignedXml over the document and adds a Reference to "#" plus the element's Id attribute. At signing time SignedXml resolves that URI through GetIdElement. The base lookup rejects Ids that are not valid XML names, and a string of digits is not one. So when the Id is the concatenated CNPJs, the reference never resolves and signing throws. Ids such as "CFe…", which start with a letter, resolve fine. That is why only the SAT association path breaks.

I'd rather not rename or prefix the Id in the XML. The SAT expects exactly that value. So I'll subclass SignedXml privately and override GetIdElement. The override scans every element for an "Id" attribute equal to the requested value and returns the first match. If nothing matches, it falls back to base, so existing behaviour for other documents is kept. The first match wins, which is fine here because each signed document has one Id. The only edit at the call site is constructing the subclass.

A test should sign an XML whose Id is all digits and check that a Signature element appears and verifies. It should also re-sign a CF-e with a "CFe…" Id to show nothing regressed.